When a playback execution run throws, its cancellation token source stays registered under the request id. The job's retry then cannot register a new one for the same request. A failed run should leave nothing registered, so a retry can start cleanly.

Right now the entry method creates a cancellation token source and registers it with _cancellationTokenSourceManager under request.Id. Then it awaits ExecuteAsync. Inside ExecuteAsync, an existing comment says that if the execution plan throws, the later steps are skipped. Those steps set Done and save, and they also do the token-source cleanup. So a failed run leaves the source in the manager. When the job retries with the same request id, registering again probably fails or clashes with the stale entry. I'll wrap the ExecuteAsync await in try/finally and call RemoveCancellationTokenSource(request.Id) in the finally.

Status is a separate matter. It still stays Running on failure, and I'm leaving that alone here. The comment in ExecuteAsync needs updating to drop the token-source part. The manager's removal also runs after a successful run now. Its removal code needs a look to confirm it tolerates a missing key, in case something else also removes the entry. A test should make ExecuteAsync throw, then check that the same id can be registered again. It should also check that a normal run still leaves no entry.